Creating a new user from the WPF client breaks when any field contains characters like &, =, +, # or spaces, such as a password with an ampersand or an email with a plus. The form body is built from raw values, so the server misreads the fields. Every value should reach the server exactly as typed.

Right now SendRequestToServer formats username, password, EmailAddress, _firstname and _lastname straight into a form-encoded string. An & in a password ends that field early. A + in an email is probably decoded as a space. The request that edits sub-users already escapes its password through UriUtil.EscapeDataString, and I am bringing the other requests up to the same standard. Here I want the escaping in one place rather than five separate wrapped calls inside the format arguments. So I will pass all five values through a single UriUtil.EscapeDataString call and hand the resulting array to string.Format. That needs a params overload returning a string array, which string.Format accepts as its object array, and I still need to check whether UriUtil has one. I also need to add the TALRORO.Common.Util using.

The helper has to treat a null field, such as a missing last name, as empty rather than throwing, so I need to look at how it handles null. The literal source=ADAgent stays unescaped. A test should send values containing &, =, +, @, spaces and non-ASCII letters. It should check that each one arrives as its own escaped field and decodes back to the original, and that a null name does not fail the request.